The helpers in this file call into the native library through names like kys, kxk, kxm, jqa, jpy, kxt, kyk, kyt and kyi. None of them says what it does, so code such as UpdateProgramButtons, StringsEqual or draw_hotpoint can only be followed by looking up each binding. I want these call sites to read by meaning: string destroy, assign, compare and get-chars; window enable and focus; button check and icon; filling a solid rectangle. Behaviour must stay exactly the same, and the same native exports must still be called. Nobody should have to remember cryptic names to review or change this UI and string code.

Today this file does its real work through very short extern names. DestroyPointLink and DestroyPoint3DLink call kys on the string field at offset 40 or 20. RemoveAllPoints calls kys on offset 20 of each 400-byte element, and its comment names kys too. The autostep copy loop calls kxk for each of four fields. UpdateProgramButtons enables or disables ten controls with kxm, sets their pressed state with jqa, then calls kxt on the view. The two program-stop paths call jpy on the button at 1744 with 221, -2 and 2u. StringsDiffer and the two StringsEqual overloads compare with kyk, and one first takes the characters with kyt. draw_hotpoint draws a 5 by 5 square with kyi. The offsets and logic are fine. The trouble is that none of these names says what it does.

From how they are used, I can give each a meaning. kys destroys a string, kxk assigns one string to another, kyk compares, kyt gets the char buffer, kxm enables a window, jqa sets a button's check state, jpy sets a button's icon, kxt sets focus, and kyi fills a solid rect on a DC. So I will call them StringDestroy, StringAssign, StringCompare, StringGetChars, WndEnableWindow, ButtonSTSetCheck, ButtonSTSetIcon, WndSetFocus and DcFillSolidRect. I will also update the RemoveAllPoints comment so it does not keep the old name.

The renaming has to happen where the externs are declared, because a DllImport uses the method name as the export name by default. If I only rename the C# methods, the runtime looks for exports like "StringDestroy", fails to find them, and the code breaks at the first call. So each renamed declaration gets EntryPoint set to the old three-letter export, and its calling convention stays as it is. I could add wrapper methods with good names that call the old externs. But that leaves two names for each function and adds an extra layer, while setting EntryPoint gives a single clear name at no cost.

Overloads are the edge case. The jpy declaration I know of takes a button and two icon handles. The call here passes an integer resource id and two more arguments. So there is probably a second jpy overload, and every overload must move to ButtonSTSetIcon together with its own EntryPoint, or the call will not compile. kxk is used here with two strings and elsewhere with a string and a char pointer, so the same applies to it. kyk and any overloads of the other names still need to be checked.

These functions are also called from other files, such as the grid-cell and count dialog code. Every caller across the project has to switch at the same time. Because the old names stop existing, the compiler will find any I miss, which makes this rename fairly safe to do in one pass. I should also search comments for the old names so they do not go stale.

To test, a clean build shows that every call site moved. Past that, I want a check, probably using reflection over Module1, that each renamed extern's DllImportAttribute.EntryPoint still equals the old export. That pins down the one thing the compiler cannot see. A quick runtime pass then confirms nothing changes in use: start and stop a program so the 1744 button icon updates, watch the button enable and check states across the pView state values 0 through 3, compare strings, and draw a hotpoint.